The zoom controls beside each grid are named ZoomXCheckBox, ResetXButton, ZoomYCheckBox and ResetYButton. The names suggest they act on the X and Y axes. In fact they pick whether a chart selection filters the primary or the secondary series. That clashes with YZoomCheck, which really is the Y-cursor toggle, and it misleads anyone reading the zoom logic. I'd like the controls named for the series they filter, with no change in behaviour.

In the selection handlers, the "X" check box gates filtering of primarySeries, and its reset button is enabled after a filter is applied. The "Y" check box does the same for secondarySeries. The layout code agrees: the X pair sits in the primary grid's row and the Y pair in the secondary grid's row. Meanwhile YZoomCheck controls CursorY, and ToggleYCursor tests it together with "!ZoomXCheckBox.Checked". That line reads as if two axis options were being combined, when it actually means "Y cursor on, primary zoom off." The axis-style names are the whole problem. Relabelling the captions would not help, because the confusion is in the code. So I rename the fields to PrimaryZoomCheck, PrimaryZoomResetButton, SecondaryZoomCheck and SecondaryZoomResetButton. The UiText captions stay as they are, so users see no change.

The rename has to reach every place the fields appear. That means the designer declarations and instantiations, the Row(...) layout calls, and the CheckedChanged and Click wiring to UncheckYCursorForPrimary, UncheckYCursorForSecondary and the undo handlers. It also means ToggleYCursor, ApplyCursorSelection, the Enabled toggles in the undo handlers, the caption assignments, and the second selection handler with the "Zoom Chart" regions. Doc comments that say "X zoom" or "Y zoom" for these controls need rewording too. Any other partial file or resource key that uses the old names still needs a look. A test should check that selecting a range with each check box filters the matching series, that it enables the matching reset button, and that checking the primary zoom still clears YZoomCheck.